Three things go wrong when a match starts. In System Link, the host and clients reach the gameplay screen, but the network game's start setup never runs, so players are not set up for the fight. In single player, the gamer tag shown for the human can belong to another profile. In local multiplayer, the gamer tags are not filled in per player. Every match should set up its players and show the right gamer tag beside each fighter, whatever pad each profile is signed in on.

The gameplay screen subscribes the network game's GameStarted handler in LoadContent. By then the lobby has already started the session, so the event has fired and nothing calls networkGame.networkSession_GameStarted. The screen then goes straight to networkGame.Update while SessionState is Playing. I don't want to move the subscription into the lobby screen, because that would tie the lobby to a NetworkGame it doesn't own. Instead I'll add a gameStartHandled flag. The first time Update sees the session in Playing, it calls the handler once with a fresh GameStartedEventArgs, before the normal update branch. Doing it in Update and not in LoadContent gives the session time to announce its gamers through GamerJoinedEventHandler, so each gamer should already have its NetworkPlayer when the start logic runs. I still need to check that the handler makes no use of the sender beyond the session.

For single player, islot comes from XboxManger.IntegerIndexOfSignedInGamer, which is a position among signed-in gamers. GlobalSettings.playerGamerTags appears to be indexed by pad, and the local multiplayer loop can index it with (int)index. So the human's tag should use (int)ControllingPlayer.Value directly. The null case still throws, as before.

In the local multiplayer loop, each signed-in slot i already has its PlayerIndex, but Gui.gamerTag[i] is never set. I'll assign it from playerGamerTags[(int)index]. Tests should pin a two-pad System Link session that reaches "Fight!" with two avatars. They should also check single player started from a pad other than the first signed in, and that local multiplayer shows each pad's own tag.